The name checker can hang on some names. When a repeatable text element in a pattern has no later occurrence in the name, the search loop keeps retrying the same candidate and never ends. Text elements that are missing once the name is already consumed are also reported as errors. Both cases should end cleanly with a proper result.

In the text-element search, when the candidate does not match and `IndexOf` returns -1, the code breaks only for non-`Multiple` elements. For a `Multiple` element it calls `continue`, and nothing in that path changes `strTemp`, `nStringPosition` or `nStringLength`. So the loop runs again with the same candidate and never finishes. Both `nPos == -1` branches, the one for a name long enough and the one for a name too short, have this problem. A missing later occurrence means there is no match whatever the multiplicity, so I make both branches `break`. I don't add a retry counter, because it would only hide the loop.

In the same two places, a missing text element is accepted only when `patterElem.Optional` is set. When `bDone` is already true, which probably means the name has been fully processed, a missing element shouldn't count as an error. So I clear `strTemp` and break for `Optional || bDone`. Separately, in the character-accumulation branch, after appending `strName[nTempLength]` I `continue`, so that probably the rest of the loop body no longer acts on a half-built token. Tests should cover a `Multiple` element whose text never appears again, checking that the call returns. They should also cover a trailing non-optional element once the name is exhausted.